When someone submits feedback containing characters like "+" or "%", the ticket that arrives in Zendesk doesn't match what they typed. "The C++ guide" comes through mangled. Submitted text should reach the ticket exactly as entered. Separately, if the feedback categories can't be fetched when the page first opens, the user gets no explanation. They should be told the categories couldn't be loaded and asked to check their connection.

On submit, the page runs each of NameEntry, EmailEntry, SubjectEntry and DescriptionEditor through WelrodexShared.UrlDecode before building the ticket. These are plain strings typed by the user, not URL-encoded data, so decoding them is wrong. A URL decoder probably turns "+" into a space and may rewrite or reject "%" sequences, which is how "C++" gets mangled. The fix is to take the control text as it is. Nothing shown suggests the text needs re-encoding here, since the ticket request is presumably serialized elsewhere. I also want the header comment to stop claiming the fields are URL-decoded. I should still check whether UrlDecode did anything for null or empty text that later code relies on, although the form validation above presumably covers that.

For the categories, OnAppearing awaits GetFeedbackCategories with no handling, so a network failure escapes from the appearing handler. I'll wrap the call in a try/catch that shows an alert telling the user to check their internet connection. categoriesInitialized is set only after the load succeeds, so the next appearance tries again instead of leaving the picker empty for good. The feedback job test should put "The C++ guide's second page is blank." in the description and assert that this exact text appears in the created ticket.